In the sync command flow, the flag that decides whether the vault is reloaded from disk after a sync is called `preserved`, which misdescribes what it tracks. It is really set once the sync has fully finished. Rename it so the reload condition reads correctly for future maintainers.

Right now the sync routine sets a local boolean `preserved` to true only after Record, Apply and the report have all run, just before returning true. In the finally block it is combined with `savedLocally` and `vault.Session.IsOpen` to decide whether to call `vault.ReloadAfterSync(true)`. The German comment there says the reload is for the case where the sync did not finish but the in-progress version was already saved. The name "preserved" suggests something about keeping data, but the flag actually marks successful completion, so the condition is harder to read than it should be.

I'll rename it to `completed` at the declaration, the assignment and the finally check. That leaves behaviour unchanged, so the existing comments still fit. This is cleaner than rewording comments around a misleading name. Any test should still confirm that a failure or cancellation after the local save triggers the reload, and that a full success does not.